The Ceres escape status is checked through several different, inconsistently named enum values across the Ridley, baby, entity and door code. I want every check to compare against one shared escape-status type, so the "no escape yet" state means the same thing everywhere.

Today the baby scene gates two things on `_ridleyEncounter.CeresStatus is CeresRidleyStatus.Alive`. `StepCeresBaby` only advances the baby's animation in that state, and the draw path returns early unless the status is `Alive`. Neighbouring code asks the same question in other vocabularies: `CeresRidleyStatus.Unresolved`, `CeresProgress.Intact`, `CeresEscapePosture.NormalGameplay` and `CeresStatus.Inactive`. These all seem to describe the same field with different names, which makes it unclear whether they really agree.

I'm moving the baby scene onto the shared type's `None` value, in step with the hits, behaviour and entity code, which also test for `None`. The door behaviour compares against `Inactive` on the same type, and the draw path's null-pose and missing-Ridley exits stay as they are. Whether `None` and `Inactive` describe the same moment still needs a look. The comments saying "Alive" or "alive" may want rewording. A test should check that the baby animates and draws only while no escape has begun, and that it freezes and disappears once the status changes.